The paint handler for the parameter panel on the statistical report form creates new pens every time it repaints and never releases them. Repeated repaints, such as resizing, leak GDI handles. The separator lines should look the same, but without the growing resource use.

Right now pnlParam_Paint draws a separator under the panel in two strokes. The first is a 2-pixel white line from x=10 to pnlParam.Width - 20. The second is a gray SystemColors.ButtonShadow line from x=10 to Width - 22, drawn over it, both at Height - 10. Each stroke builds a new Pen inline and passes it to DrawLine. The pens are never disposed, so every repaint leaves two GDI objects for the finalizer to clean up. Paint fires often, including during StatisticalReportFrm_Resize activity, so handles can pile up.

I'll wrap each pen in a using block so it is released right after its DrawLine call. Coordinates, colors, widths and drawing order stay exactly as they are, and the gray line still overdraws the white one. I could cache the pens as fields instead, but then the form would have to dispose them, and ButtonShadow can change with system colors. Short-lived pens keep the fix local to this handler. A test should check that the rendering is unchanged and that the GDI object count stays flat across repeated repaints and resizes.